The column buckling check gives wrong design buckling resistance. The reduction factor does not follow the Eurocode 3 flexural buckling curve formula, so Nb_rd comes out wrong. Joint designs could pass or fail incorrectly. The check should match the standard curve.

Right now phie is computed as 0.5 times (l_c plus alpha times (l_c − 2) plus l_c squared). In the Eurocode 3 buckling curve, Φ is 0.5 times (1 plus α times (λ̄ − 0.2) plus λ̄ squared). So the code has two typos: l_c takes the place of the leading 1, and 2 takes the place of 0.2. The reduction factor then adds l_c squared under the square root, where χ = 1/(Φ + √(Φ² − λ̄²)) needs a subtraction. Each of these errors shifts x, and with it Nb_rd. I fix the expressions in place. The existing cap of x at 1 stays, and so does the rest of the check.

Φ ≥ λ̄ holds for any non-negative alpha at slenderness of at least 0.2, so the square root stays real there. The cap also handles low slenderness, where χ would go above 1. A zero BucklingMomentOfInertia still gives an infinite l_c, as before. I probably need to check whether the FormulaVals prompt text repeats the formula. Tests should pin χ at known slenderness values, for example χ = 1 at λ̄ = 0.2, and tabulated curve values for a given alpha.